The export code still refers to the old Galmelio namespaces: the Core extension imports and the GalmelioServices utility service. The shared libraries now go by the Inovar names (InovarMais.Core, InovarServices, InovarDal), so files that keep the old names no longer line up with them and probably fail to build. Every reference in this file should point at the Inovar libraries, and the export behaviour should stay exactly as it is.

EncEducacao2122 imports GalmelioMais.Core.Extensions.Collections and GalmelioMais.Core.Extensions.String. Both of its constructors create a utility through the fully qualified GalmelioServices.GLOBAL_.UtilService. The other export files (OldExport1920, Service2324, Service2425) are being moved to InovarMais.Core, InovarServices and InovarDal, so this file has to move with them. If it doesn't, it binds to assembly names that are going away and probably won't compile. The fix is a plain rename: swap the two Imports lines, and point both New UtilService() calls at InovarServices.GLOBAL_. I'm not adding an Imports for InovarServices.GLOBAL_ and shortening the calls. Keeping the fully qualified form matches what Service2324 does and keeps this edit to a rename.

The logic is untouched: the sexo defaulting to "F", the BI child elements, and both constructor signatures stay the same. Before I finish, I should search the rest of the project for leftover Galmelio references, including project references and any string-based type names. A build of the project is the main check. After that, an existing test of the XML built by either constructor should give identical output before and after.